Every call to LightMapChange on the scene lightmap lerp component allocates a new float Texture2D and RenderTexture without freeing the previous ones. Repeated lightmap transitions therefore leak GPU memory. Also, the finish callback currently runs before the lerp material is cleaned up, so a callback that starts another transition can see half-torn-down state. Both should be fixed.

Right now LightMapChange overwrites renderLightMap with a new RGBAFloat Texture2D and currRT with a new ARGBFloat RenderTexture on every call, and nothing frees the old objects. These are full-resolution float targets with mips, so each transition leaks a lot of memory. The fix is to destroy the old renderLightMap before reallocating, unless it is the same object as backLightMap, since destroying that would kill a lightmap still in use. The old currRT has to be released and destroyed before it is replaced. I could pool and reuse them when the dimensions match, but freeing and recreating is simpler and matches how the code already allocates per call.

When the lerp ends, _fnFinish is invoked and only then is material destroyed. If the callback calls LightMapChange again, the new transition probably relies on material, which the cleanup that follows would then destroy. It could also re-enter while _fnFinish is still set. So I copy the callback to a local, null the field, destroy material, and invoke the callback last. A test should run two back-to-back transitions, including one chained from the finish callback, and check that the second lerp still works and the first lerp's textures are freed.